The graduation transcript reports (the full-time one and the in-service/part-time one) only fill in the academic year today. The student header stays empty: name, student ID, date of birth, class, major, specialization, cohort, province, degree level and programme type. The graduation block is empty too: the three graduation exam subjects and their marks, the averages, the graduation ranking and the conduct grade. Printed transcripts are therefore unusable. Both reports should show these values from the student's data row, with the birth date as day/month/year.

Right now `binding()` in this report attaches only `Nam_hoc` to its label's Text. All the other header and result labels have no binding, so they print blank even though the data source row carries those columns. The fix is to bind each label to the column of the same name. The labels are named exactly after the columns (`Ho_ten`, `Ma_sv`, `Ten_mon_TN1`, `Mon_TN1`, `TBCTN`, `Xep_loai_RL` and so on), so one `DataBindings.Add("Text", DataSource, name)` per field is the simplest route. It matches the existing `Nam_hoc` line.

I could set the label texts by hand in a BeforePrint handler, but binding follows the current row the same way `Nam_hoc` already does. `Ngay_sinh` is a DateTime and needs the `{0:dd/MM/yyyy}` format string, or it prints with the culture's default date and time. The numeric marks stay unformatted, so 8.0 probably prints as "8". The test should accept that.

The sibling report's `binding()` has the same gap and gets the identical set of bindings. The test's data source has to grow from a single `Nam_hoc` column to the full student row, repeated once per academic year. The tests should then check, for both reports, that the header line holds the name, ID, formatted birth date, level, province, programme type, class and specialization. They should also check that the results line holds the three subjects with their marks, both averages, the ranking and the conduct grade.